When the ball lands on the skateboard, how it bounces depends on how the board happens to be moving. If the board is standing still, the ball can lose its speed and sit on the board. If the board is sliding sideways, the ball flies off sideways instead of going back up the screen. Hits that land at certain narrow spots near each end of the board get no bounce handling at all. Every hit should send the ball back upward at the speed its zone calls for, with the offset only adding sideways spin. No part of the board should be left out.

In the collision handler, `english` is a measure of where on the board the ball struck, probably the offset from the board's centre. It is checked against a row of bands on each side. Each band applies a sideways `AddForce` scaled by `english` and by a band factor of 400, 350, 300 or 90. It then overwrites the ball's velocity with `rigidbody2D.velocity.normalized * -9f` or `* -12f`. The outer bands use 9 and the inner ones 12. That velocity belongs to the board, not the ball, so the ball's new direction is the board's own direction of motion reversed.

That is the root of the bug. When the board is at rest, its velocity normalizes to zero, so the ball's velocity is set to zero and only the band's push is left. The ball gets no upward motion from the hit. When the board is moving left or right, the reversed direction is horizontal, so the ball shoots sideways along the board rather than back toward the play area. The intended speed only comes out in the intended direction by luck.

I will set the ball's velocity to `Vector2.up` times the band speed, keeping 9 for the outer bands and 12 for the inner ones. The sideways push from `AddForce` stays as it is, so the hit position still steers the ball. One alternative the code suggests is to reflect the ball's own incoming velocity. That would still let a shallow approach leave at a shallow angle, and it mixes the "always return upward" rule with whatever the ball was doing before. A fixed upward base plus the existing english push keeps each band predictable and matches the speeds the comments already describe.

While reading the bands I noticed gaps. The negative side jumps from `english <= -1.8f` to `-1.73f <= english`, and the positive side does the same between 1.73 and 1.8. A hit with `english` in either gap matches no branch. The ball then keeps whatever velocity the physics gives it, with no push and no speed reset. I will make the second band start just past the first, as `-1.8f < english` and `1.8f > english`, so it mirrors how the other bands join with one inclusive and one exclusive end. The band at exactly ±1.8 stays with the outer band, which already includes it.

Some edge cases I am leaving alone are outside this task. The dead-centre branch for `english == 0` adds zero force, so the ball now goes straight up at 12. Values past the outer limits of -2.6 and 2.55 still fall through every band. I do not want to guess the board's real extent here, so those limits still need a look against the board's current scale. The power-up scripts resize the board, so that matters. Nothing else in this handler needs to change. Since no band uses the board's velocity anymore, the handler no longer depends on how the board is being moved.

A test should pin down four things. A hit on a stationary board leaves the ball with positive vertical speed: 12 for the inner bands, 9 for the outer ones. A hit while the board is sliding sideways still sends the ball upward. `english` values of -1.75 and 1.75 now trigger the 350 band. Exactly ±1.8 triggers only the 400 band, not both.